Saving a game currently damages live game state and loses data. Saving a Stack<Type> empties the stack in the running game. Loading it back gives the items in reversed order. Saving a Queue<DateTime> empties the live queue too. A SheepSaveData with an empty line, such as an empty name, loads with every later field shifted into the wrong member. Saving should leave the running collections as they were. Loading should return stacks and queues in their original order and sheep data with every field in its correct place.

The serializer for Stack<Type> loops stack.Count times and calls Pop on the object it was handed, which is the live property. Each save therefore empties it. The text comes out from the top down. On load, the code pushes the entries in text order, so the old bottom item ends up on top. The Queue<DateTime> writer has the same side effect: it calls Dequeue until the queue is empty. The existing comments even record this behaviour. The sheep reader splits on "\n" with RemoveEmptyEntries. An empty name becomes an empty line that gets dropped, so every later field moves up one index and is read into the wrong member.

For the writers I'll switch to foreach, since enumeration does not mutate the collection. Stack enumeration already yields items from the top down, so the saved text format stays the same. Existing saves keep the same layout and only the reader's order has to change. The queue enumerates front to back, matching what Dequeue produced, so its format and its reader stay as they are. I could copy the collection and pop the copy, but that is extra allocation for no gain. On load, I'll push the stack entries starting from the last one, so the original top item ends up on top again. For the sheep I'll split with StringSplitOptions.None, so an empty field keeps its slot. A trailing empty entry should be harmless, because the reader probably indexes fixed positions. The existing comment about missing lines leaving defaults suggests that case is already handled, though it still deserves a look.

The tests should pin three things. The stack and the queue must be unchanged after saving. The loaded stack must match the original's ToArray order. A sheep with an empty name must read back with sheepAge, gender, reviveCount and playValue in place. The old tests that asserted emptying and reversal need rewriting.